When the test suite runs at the same time as test runs of other assemblies, the workspace path the fixture depends on can get moved by those other runs. That makes the tests flaky. Each test run should use its own machine registry so that parallel runs cannot interfere with each other's workspace location.

The fixture's setup already isolates one piece of the environment. It writes a fake xdg-open script into the Opener directory that appends its argument to opened.txt, runs chmod on it, and puts Opener at the front of PATH. Nothing isolates the machine registry, though. Under Mono that registry is a shared file store, and the workspace path is probably stored there. So another assembly's tests running in parallel can probably overwrite that value while our tests run, and our tests then see a moved workspace.

The least intrusive fix is to point MONO_REGISTRY_PATH at a registry folder inside Opener, in the same setup step that changes PATH. That gives this process a private file registry without touching the production code that reads and writes the registry. Opener is already a per-run scratch directory, so the registry is discarded with it. It needs checking that the variable is set before anything reads the registry, because Mono probably reads it once. A test should confirm that a workspace path written elsewhere does not change what this run reads.